The build prints compiler warnings for exception variables that are declared in catch clauses and then never used, for example the empty catches around the image save and resize steps and the WebException handler. The warnings should go away with runtime behaviour left exactly as it is, so that real warnings are easier to see.

Several catch blocks in this service name their exception without ever reading it. The upload loop around WriteImage has `catch (Exception ex) { }`, the image save and resize attempts each have the same, and the `catch (WebException ex)` in the URL-fetching loop logs a plain "error fetching " + url message and continues. The variable is never referenced, and the compiler warns about each one. The clause just above that WebException handler does pass `ex` to the logger, so it is in use and keeps its name.

I only want to drop the identifier and keep `catch (Exception)` and `catch (WebException)`. That leaves the same exceptions caught and the same handling, so the swallowing and logging stay as they are. I could start logging in the empty catches, but that changes behaviour and belongs in a separate task. The same cleanup applies to the StopExecutionException catch in the Razor base and to other small warnings elsewhere. The test is that the build compiles without these warnings and that uploads and fetches behave as they did before.